Ticking the AIMD user limit box on a probe model with no Aim limits can leave the AC limit list greyed out for good once the device's confirmed limits untick the box again. Both limit lists should end up usable again, so the user is not stuck.

Right now, when checkBoxLimitLfAIMDuser is ticked, the handler disables comboBoxLimitLfDc, sets its SelectedIndex to 0, and only then disables comboBoxLimitLfAc and sets its index to 2. Changing an index fires SelectedIndexChanged, which sends the limit to the probe. While that DC send waits, the window can repaint the limits the device confirmed. On a model without Aim limits that repaint unticks the box, and the untick opens both lists. Then the handler resumes and disables the AC list, and nothing re-enables it. So the last step of the ordering wins, and it is the wrong one.

The fix is to disable both lists before either index is set, so any reopening from a repaint comes after all locking. I keep the Items.Count guards unchanged. The test should stop forcing the untick itself and instead wait for the repaint to untick the box, then check that both dc and ac are Enabled.